Callers who want weighted smoothing on a mesh must currently build the neighbour sets and the list of vertices themselves. The aim is to let them just pass the weights and choose `Vertex` (one-ring) or `Geometric` (smoothing neighbours) smoothing. With `Geometric`, edge vertices move only along the edge, so the outline keeps its shape.

The existing static `SmoothSpecificVerticesWeighted` takes a neighbour array, the vertices, optional vertex normals, the indices to move, an iteration count, per-vertex alphas and a variant. Each caller has to pick between `R1Vertices` and `GetSmoothingNeighbors()` and collect the indices. I plan to add an instance overload that does this from the variant. `Geometric` uses `GetSmoothingNeighbors()`. Every other value falls back to the one-ring, copied into an array. The indices default to every vertex whose alpha is strictly positive. The work is then passed to the static routine with null normals and `SmoothingVariant.Smooth`. The neighbour choice already covers what separates `Vertex` from `Geometric`, so plain averaging is the right inner step for both.

Callers can pass their own `neighbors` to skip recomputing them across calls. They can also pass explicit `indices`, which then override the alpha filter. `alphas` must be at least as long as `vertices`. Tests should check three things. Zero-weight vertices never move. Under `Geometric`, boundary vertices stay on the outline. Under `Vertex`, the result matches the old call made with `R1Vertices`.